The method in GameController that creates a placed item and moves it under the right container is hard to read and risky to edit. Its locals are named component, component2 through component12, and some names are reused for unrelated types: component9 means an AmuseBuildingManager in one branch and a MissionBoard in the next, and component10 and component11 each stand for several different classes. Whoever reads or changes a branch has to check the declared type to know what the variable holds. I want each local to say what it is, with no change to behaviour, parenting, field ids or early returns.

The method runs a long if/else-if chain on the item list value and then a run of separate checks. Each branch fetches one component with GetComponent, null-checks it, and sets its transform.parent to a container such as FieldBox, m_FlowerBedBox, m_ChickenCoopBox, AmuseBox, MissionBoardBox or CDPBox. For fields and flower beds it first sets m_FieldId from the container's child count. Some branches (FLORISTFLOWERBOOK, ACCESSORYSHOP, MISSIONBOARD, FACILITYENHANCER) call SetObjectManager and return early. After the chain, the facility, event-facility and facility-deco checks, the easel and cat-shop cases, and the DecoPartConnect check can reparent the object again.

The trouble is the names. component through component12 describe nothing, and the numbering breaks down because names are reused across sibling scopes. component9 is an AmuseBuildingManager in one branch and a MissionBoard in the next. component10 is a FacilityEnhancer, then a ProcessingFacilityManager, an EventFacilityManager and a FacilityDecoMain. component11 is a CustomDecoPartsObject and also a FacilityDecoSub. This compiles because each declaration sits in its own block, but a reader cannot assume one name means one type, and that is an easy way to slip when copying a branch.

I plan to rename each local after its type or role: fieldManager, flowerBedManager, flowerDictionary, treeManager, amuseBuildingManager, missionBoard, facilityEnhancer, processingFacility, eventFacility, decoMain and decoSub, plus cdpMain for the custom deco main part and connectPart for the DecoPartConnect lookup. The four animal pens all fetch a DomesticAnimalManager. I will call each one animalManager rather than inventing chickenCoopManager and the like, because the type is the same and only the target box differs. That reuse is honest, unlike the current one. I am not merging those four branches into a lookup of item list to box, or pulling the repeated GetComponent/null/parent pattern into a helper. That would be a real restructuring with its own risk around the early returns and the order of the later checks, and I want this step to be purely cosmetic.

The one thing that can go wrong in a rename is a collision. C# rejects a local that shares a name with a local in an enclosing scope, so none of the new names may match a variable declared at method level, such as gameObject, itemList, shopType or itemName. Separately, a local with the same name as a field of GameController would shadow it. Most field uses here go through this., but m_CatShopBox and m_UnderConnectDecoPart-style references may not, so I still need to check that no field is named missionBoard, treeManager, fieldManager or any other new name. The connectPart variable is used only for its null check, and gameObject is reparented directly. I will leave that as it is.

No other file should need to change, since these are locals and the method's signature and return value stay the same. The comments about field numbering, the early returns skipping later reparenting, and road objects going under m_UnderConnectDecoPart still hold as written.

Since behaviour must not move, a test should pin down the current outcomes rather than the names. For one item of each list type, it should create the object through this method and assert the resulting parent transform. It should check that consecutive fields and flower beds get m_FieldId 0, 1, 2 in creation order. It should check that the early-returning types return a non-null ObjectManager, and that a DecoPartConnect object ends up under the connect-part container.